The font descriptor class has members with opaque names (`ae_`, `b`, `d`, `e`) for the font name, the metrics getter, the embedded program and the CID set. Callers across the text and font code become hard to read and maintain. They should be given descriptive names without changing any behavior.

In this file, two spots reach into the font descriptor through unclear names. The font-attribute resolution passes `fd.ae_` to `ParseFontName` so that the descriptor's PostScript name fills in missing family, weight, stretch and italic values. The glyph metrics code calls `fd.b(out ascent, out descent, out capHeight)`. Nothing is broken. The names just say nothing about what they return, so every call site needs a trip to the descriptor to decode it.

I'm renaming these on the descriptor to `FontName`, `GetMetrics`, `FontProgram` and `CidSet`. The bodies stay the same, so the FontName getter and setter, the metrics scaling by 1/1000 and `RemoveProgram` keep their behavior. Because the members are internal, every caller in the font-building code and in the tests that assign `d` or call `b` has to change in the same step, or the build breaks. `CidGlyphMap.b` gets the same treatment as `Identity`. The existing descriptor test, which checks the 0.891/-0.216/0.891 metrics and the FontFile3/FontFile2 switching, only needs its references updated and should keep passing unchanged.